The stair landing offset (3.3) and floor height (4.2) are hardcoded as bare literals in the proximity voice staircase path and in the round modifiers' lighting check. They should agree with the staircase and stair-contact geometry everywhere, so tuning one value cannot quietly desync voice audio or light selection.

Right now ProximityVoiceRules works out each side's landing by calling staircase.Landing with a literal 3.3f. The stair run length is the square root of the squared landing-to-landing distance plus 4.2f squared. These numbers copy the staircase landing offset and the vertical floor height. RoundModifiers does the same thing when it skips lights within 6 units of a landing: it also passes 3.3f. If anyone changes the stair geometry, the acoustic path and the light exclusion will drift from where the stairs actually sit.

I'll use the shared values instead: StaircaseState.LandingDistance for the landing offset and StairContactRules.FloorHeight for the vertical leg. Those types probably already own those numbers, or they need to be made public for this. I won't add new local constants, because that would only move the duplication somewhere else. As long as the shared values stay at 3.3 and 4.2, behaviour should not change, so the comment's example figure of about 5.16 should still hold. A test should check that acoustic distance through a staircase equals listener approach plus the hypotenuse over FloorHeight plus source approach. It should also check that a light just inside 6 units of a landing is still excluded.